The list descriptor for AUTOSAR references no longer matches the reworked entity foundation and fails to build. The reference access states were merged: there is now one state for "no error" and one for "unresolved", where there used to be several overlapping ones. Collection change notifications must now say explicitly which item they concern. The reference factory's resolve flag has a new name. The mixed content descriptor is exposed differently. This descriptor must compile again and behave as before: the same notifications, the same mixed content tracking, and the same unresolved-reference lookups.

Today this descriptor calls Owner.NotifyCollectionChanged with only the descriptor and a Reset action. It does this after bulk adds, after removals, after Clear, after the two move overloads, and for both lists when items move to a target. The neighbouring object-reference descriptor already passes the state as a third argument on Add, and now passes null explicitly on Reset. So the short overload is probably gone, or its default is gone. For every Reset I pass null as the item. A Reset carries no single item, and listeners are told to reread the whole list anyway. The number of notifications stays the same at every call site.

Contains filters unresolved references by checking whether AccessKind is ORTargetAccessErrorKind.Unknown or PathUnknown. The enum has been consolidated: the other descriptors now use NoError where they used Default, None or AccessReadOnlyVariant. The unresolved cases collapse into ORTargetAccessErrorKind.Unresolved. Both branches of Contains become a single comparison against Unresolved. One branch is the no-base-package prefix case. The other compares the base package name too. The path, index and blueprint matching stays exactly as it is. I also update the comment so it no longer names the two old states.

In CreateUnresolvedReference, AutosarReference.CreateAutosarReference is called with the named argument forced: false. The parameter is now called forceResolve, so the named argument must follow. I could pass it positionally, but that would hide intent and break quietly if the parameters are ever reordered. I keep it named and adjust the comment. Owner is still used instead of the owner argument, and NeverResolve is still passed through.

Three places cast this.MixedContentDescriptor to IMixedContentDescriptor before calling AddContent, RemoveContent or ReplaceContent. With the reworked descriptor interfaces, that property is probably typed so those members are reachable directly, which makes the casts redundant. I should confirm the property's declared type before I drop them, because a leftover explicit interface implementation would turn the cast into a requirement. The Clear path goes through GetMixedContentDescriptor().ClearContent, and I leave it alone.

The main risk is in Contains. If Unresolved does not cover everything that PathUnknown used to mean, a reference could stop matching, and then duplicate unresolved references could be created during import. I need to check where references get their access state assigned. The question is whether an unresolvable path still ends up as Unresolved, or whether it can land in some other state that this filter would now miss. Other files that compare against the old members will need the same treatment. Some are already being converted, and the rest still need a look.

Tests should pin down the following. Contains finds an unresolved reference by path alone, by path plus base package, with and without an index, and with a blueprint value. It ignores a resolved reference that has the same path. Each bulk operation, Clear, and both move overloads raise exactly one Reset, with a null item. The move-to-target operation raises one Reset on each list. An unresolved reference created here keeps the owner's NeverResolve setting and is not force-resolved. For a mixed content property, add, remove and replace still update the mixed content record for this property name.